When output settings are written, the log lists the input entries from MemoryPeek. When input settings are written, it lists the output entries. The two are crossed. Each event should log the settings that were actually written, so users can trust what the log says was applied.

OnOutputSettingsWritten walks _model.MemoryPeek.Inputs and adds a row for each non-null entry via AddNewRow("", 0, ...ToString()). OnInputSettingsWritten does the same over MemoryPeek.Outputs. The handler names and the collections they read are swapped, so each event reports the opposite side's configuration. The fix is simply to make each handler iterate its own collection. I'll keep the loop shape and the null check unchanged. The other option would be to swap which handler is subscribed to which event. That would leave the names misleading and depends on wiring elsewhere, so I'd rather make each body match its name.

The null skip still matters because the arrays can have empty slots. If Inputs and Outputs differ in length, each loop is already bounded by the array it indexes. I should check where these handlers are subscribed, to confirm each one is attached to the event its name implies. A test should raise the output-written event with distinct Inputs and Outputs contents and assert that only the Outputs' strings appear as rows. It should do the same check for inputs.